Several commands in the main OPUS window do nothing when chosen. The handler for last check-ups only refreshes the window and never opens the dental last check-ups view. Create Database does not ask for a server login or open the database manager. The C-takt item under Tools has no click action at all. Users expect each of these to open its screen or link. Errors should be reported the same way as in the rest of the main window.

Today the handler near the top of frmOPUS calls this.Refresh() and then stops. The try/catch exists, but nothing inside it does any work. I only need to add the call into UIDental to open the last check-ups, passing the main form as owner. For C-takt, the designer sets up mnuCtakt (hidden by default) but never attaches a Click handler. The classic Service field exists but nothing creates it. So I make ClassicServiceObject a lazily created property, add an OpenToolsCtakt method that calls OpenCtaktLink on it, and wire mnuCtakt.Click to a small handler that calls that method.

Create Database needs a real flow. I could reuse _objGlobal.LoginInfo directly. But creating a database has to work against whatever server the user picks, not the session's current connection. So I show frmLoginSqlDirect seeded with the current login info, and I pass only its LastConnectionString, inside a fresh LoginInfo, to frmDatabaseManager together with the OpusApplication. If the dialog returns anything other than OK, nothing opens. I refresh before and after the dialog so the main window repaints cleanly. Every entry point routes exceptions to HandleError, as the neighbouring handlers do.

I still need to check that the designer attaches mnuCreateDatabase_Click to the Create Database menu item. A test should pin down four things. Cancelling the login opens no manager form. Confirming the login opens the manager with the connection string typed into the dialog. Clicking C-takt twice reuses a single Service instance. The last check-ups view opens owned by the main form.